Tab export, import and saving misbehave in a few ways. Exported tag XML breaks when a tag name or a translated label contains characters such as quotes, ampersands or angle brackets. Importing a tab whose displaytype, tabtypeid or customizable attribute is not a number can delete the existing tab and then fail halfway. Rights statements that fail during import are silently ignored. The duplicate tab-name check never actually blocks a duplicate, and would also flag a tab as clashing with itself when it is renamed or re-saved. These flows should produce well-formed XML, refuse bad input before changing anything, and report failures.

The tag export builds XML by string concatenation. Both the tagname attribute and every lang_ attribute produced by getlangtags drop raw database text between double quotes. Any label with a double quote, ampersand or less-than sign yields a document that will not parse on import. I'll pass both values through glbfunctions.encodexml rather than switching this code to an XmlWriter. The rest of the class builds XML the same way, and a targeted fix keeps the output format unchanged. The lang_ attribute names come from the language list, not user text, so I'll leave them as they are.

On import, the method looks up the tab and, if it already exists, deletes it before importing the new one. If the Tab node's displaytype, tabtypeid or customizable attribute is not an integer, the later parsing fails after the delete has already run, so the tab is lost. I'll check those three attributes first, right after the existing error check and before the ifexists branch, and return -1 if any is present but not an integer. I'm reading xmlutil.getattribute as leaving the out value null when the attribute is missing, so missing attributes still pass. That needs confirming, and so does what getattribute does when the //Object/Tab node itself is missing. Validating up front is better than wrapping the delete and import in a rollback, which this code has no clean hook for.

In the rights import loop, the result of obj_db.Execute(str_rights) is assigned to error and then overwritten on the next pass, so a failed statement disappears. I'll return as soon as error is non-zero, matching how other steps in this class stop on the first failure.

The duplicate-name check counts tabs with the same name for the tenant. It then continues whenever the count parses as an integer, so a count of 1 is treated the same as 0 and a duplicate is never blocked. I'll require i_temp == 0 and let the non-zero case fall to whatever the existing else path does; I still need to check that it reports a duplicate. Once that check is real, saving an existing tab under its own name would count itself. So the query also has to exclude the current tab_id. I'll use (str_tabid ?? "") with quotes escaped, so that a new tab with no id still compares against every row. Whether str_tabname is already lowercased before it is compared to LOWER(tab_name) is worth a look, but that is a separate question.

Tests should cover several cases. Tag names and labels containing quote, ampersand and less-than must round-trip through export and load as valid XML. An import with displaytype="abc" against an existing tab must return -1 and leave the tab in place. A failing rights statement must surface a non-zero error. Creating a second tab with an existing name must be rejected. Re-saving a tab under its unchanged name must succeed.